The test helper that opens a ReportViewer and collects its grids spells out the full namespace for the string comparer inline. That is inconsistent with how the file imports everything else. It should read cleanly with an ordinary namespace import, and the test behaviour must not change.

The test builds a ReportViewer, calls InitializeReport with the report, the title "Sestava" and the keys, and shows the form. It then gathers every DataGridView via Pomocnik.Prvky and orders them by Name with an ordinal comparer. It joins each grid's name with the "id" cell values of its rows and closes the form. The comparer is written as System.StringComparer.Ordinal because the file imports System.Collections.Generic, System.Linq and System.Windows.Forms, but not System itself.

I'll add a using System directive and shorten the call to StringComparer.Ordinal. Fully qualifying each use would also work, but it sits oddly next to the other imports. The ordinal ordering stays exactly the same, so grid order and the joined output don't change. One risk is that importing System makes some short name ambiguous elsewhere in the file, so I still need to check that the file compiles cleanly. Existing assertions on the collected string should keep passing as they are.